The V4 API layer does not build cleanly: some names resolve ambiguously or to the wrong type, and wrapper code expects helpers on the base API object that are missing. We want the layer to compile with unchanged runtime behaviour.

The base class runs every call through Execute, and Result captures a value through it, taking an Access, a UseThread and a getter. The getter type, a parameterless value-returning delegate paired with Task, is probably what is missing. Some callers probably want the short form, Result(access, getter), meaning any thread. So I add the generic delegate and a two-argument overload that forwards with UseThread.Any. I keep the three-argument method as the one real implementation rather than copying its body. The using of OblaLio.Document probably clashes with the Api.V4 Document wrapper, and I drop it.

Other files need the same kind of cleanup: I fully qualify Wrap calls and core interfaces such as OblaLio.IInstance, drop stale usings and align namespaces. A test should check that the overload returns the getter's value and applies the same access checks as the three-argument call.